The trap classes in Interactables.Traps are hard to read. Locals carry generic names such as component, component2, componentsInChildren and num. Some methods declare a temporary list only to return it on the next line. For this trap, the interaction-list method, the victim-selection logic, the trigger enter and exit handlers, and DisarmTrap should read clearly, with names that say what each value is. Behaviour must stay exactly the same: which interactions are offered, which victim is chosen, and how highlights and the HUD are cleared. It matters because these traps are edited often, and the opaque names make mistakes easy.

Right now the early-exit path of the interaction method, taken when victumList is empty or the trap is already used, assigns a new empty list to a local called result and then returns it. The victim loop fetches an InteractableObject into component and a Liftable into component2. It prefers a lifted character, which it takes with a break. Otherwise it falls back to any character whose interactable is active. The trigger handlers call the CharacterHealth they find component. Two places, the victim branch and DisarmTrap, collect ItemHighlight children into componentsInChildren and disable each one.

Nothing here is broken. The problem is only that names like component and component2 hide which is the liftable and which is the interactable. That matters most in the victim loop, where the order of the two checks decides who becomes the victim. I am renaming them interactable and liftable, the CharacterHealth locals health, and the highlight arrays highlights. The empty-list return becomes a direct return. The sibling trap and the liquid container in the same namespace get the same treatment: health, highlights, nearestDistance, fill, and named prefab GameObjects. I am not pulling the repeated highlight-disabling loop into a shared helper on the base trap class. That would reach beyond the files I'm touching, and it would change structure rather than just naming.

I have to be careful with a few things. The lifted-liftable check must keep coming before the active-interactable check, and must keep its break. The active branch must not gain a break, so the last active candidate in the list still wins when no one is lifted. Both null guards stay as they are. In OnTriggerEnter, the IsPlayer exclusion and the Contains check are unchanged. In OnTriggerExit, the early return when victumList.Count <= 0 stays, and victum is reassigned to victumList[0] only when Remove succeeds and the list is still non-empty. The renamed locals are not used after their scopes end, so nothing else in the file needs updating. I am deliberately leaving the misspelled fields victum and victumList alone. Other code or serialized data may refer to those members, and renaming them would be a different, riskier change that needs its own check.

No callers change, because every renamed local is private to its method. The only visible shape change is the direct empty-list return. It yields the same fresh empty list, so callers can't tell the difference.

A test should pin down the behaviour. The interaction list should be empty when there are no victims or the trap is used, and hold one entry otherwise. A lifted character should be chosen over an active one regardless of order. Entering players should be ignored, and repeat entries should not be duplicated. Exiting should fall back to the first remaining character. After DisarmTrap, all child ItemHighlights should be disabled and the HUD destroyed.